The static field on ColosseumSephirahList that saves the special card list model before a PvP battle is named originalSepcialCard, which is a misspelling of "Special". The name sits next to modifiedSpecialCard, which is spelled correctly. It is used in several places: battle setup, the faction swap, restoring after the battle, cleanup, and the tests. The typo makes the field hard to search for, easy to mistype, and confusing to read. Please rename it to the correct spelling everywhere it appears, with no change in behaviour. The tests should keep passing.

ColosseumSephirahList declares two internal static SpecialCardListModel fields, modifiedSpecialCard and originalSepcialCard. The second one is set when the battle initializes: it captures Singleton<SpecialCardListModel>.Instance alongside originalSephirah. Later it is written back into Singleton<SpecialCardListModel>._instance in three places. Two are the paths that swap sides back and restore the floor. The third is a cleanup method, which checks the field for null, restores the singleton from it, and then clears it. The only problem is the transposed letters in the name. Nothing about the logic needs to change.

A plain rename is all this needs. I could add a correctly spelled property that forwards to the old field, but that would leave two names for the same state. The field is internal, so every caller is inside this project and the tests. That means I can update every reference at once and drop the old name completely. A rename in the IDE or a search for "Sepcial" should find them all.

The references I need to cover are these. There is the declaration in ColosseumSephirahList. In this file there is the assignment during initialization, the two restore sites, and the null check plus restore and clear in cleanup. Another file has its own copy of the side-swap restore, and it reads the field too. The test file has two Assert.Same calls. One checks that the captured model is the live singleton after Game.Battle(). The other checks that the singleton has been restored to the original after a page is placed on the left side. If I miss a reference, the build breaks rather than the code silently misbehaving. So the compiler is the real check that the rename is complete. I should also search for the misspelling in any strings, comments or reflection-based access, in case something reaches the field by name. Those places would not fail at compile time.

For testing, the existing assertions already pin down the behaviour that matters. They confirm the field holds the same instance as the singleton at setup, and that the singleton is reassigned to that instance when sides swap back. Once the rename is done, those tests should compile against the new name and pass without any change to what they assert. That shows the rename is purely cosmetic. No new test seems necessary.